RefParam<T> equality is not symmetric. A RefParam marked available with a null value compares equal to an empty, unavailable RefParam when asked from the available side, but not from the empty side. Both directions should report them as different, so comparisons behave predictably.

In RefParam<T>.Equals, the branch that compares values is entered whenever this._isAvailable is true, and the other instance's availability is never checked. When this side is available with a null value and the other is a default RefParam, the "both values null" check is probably true because the unavailable one holds null too. That returns equality from one side, while the reverse call goes down the unavailable path and does not. The fix is to require other._isAvailable to be true as well before comparing values. I'm keeping the rest of the value comparison as it is. What happens when both sides are unavailable depends on the remaining branches, and I still need to look at those, and at whether GetHashCode agrees with the tightened rule.

The test should pin down both directions at once. It builds new RefParam<string>(true, null) and new RefParam<string>(), then asserts that the tuple of the two Equals calls is (false, false), so a fix that works in only one direction still fails. The test file needs a using for customizerDriversLib.Utility to reach RefParam.